Random rolls and related values across the game scripts live in throwaway locals named a, temp, ramd, i, time, count and timeNumber12. This hides what each value means, and one of them, time, actually holds a row. Rename them so each name tells the reader what the value is, with behaviour unchanged.

In UI_OverScript, two methods each draw Random.Range(0, 100) into a local called a. The first picks the x2 or x3 coin button with a > 30. The second gates the ad call with GetHaveAds == 0 && a > 40, once more than 10 games have been played. Other scripts repeat the pattern under different names, and time in ControllerCreatFish is really a row index that gets multiplied by 100. The names carry no meaning, and the existing comments have to explain every roll. I'm calling percentage rolls chance, and using slot, row and secondsAway where those fit better. This is a rename only, so no magic-number constants and no shared helper yet.

The edge to watch is that each comparison stays exactly as it is, with > 30, > 40, >= 20 and < 5 untouched, and that no rename collides with another local in the same scope. Nothing outside each method needs to change. A test, where a test is possible, should seed Random and confirm the same branch outcomes as before the rename.